The default list of treatment types has entries for performing imaging, specialty, surgery, medication, labo and meal summaries. It has none for performing vaccinations ("Thực hiện tiêm chủng"). Vaccination work therefore cannot be recorded or picked as its own treatment type. Staff need it to show up alongside the other "perform" types.

GetDefaultList builds a shared list of DM_TreatmentType entries. Each entry gets an ID constant, a short code such as "TH_PT" or "TH_SA", and a translated Vietnamese label. The perform group covers imaging, specialty, surgery, meal summary, medication and labo, but vaccination is missing, so nothing can be classified under it. I'll add an entry right after surgery, with the THUC_HIEN_TIEM_CHUNG constant, code "TH_TC" and label "Thực hiện tiêm chủng", translated the same way as the others. Placing it there keeps the perform entries together.

Several things still need a look. THUC_HIEN_TIEM_CHUNG must exist with a value no other type uses. "TH_TC" must not clash with any other code. Any code that looks up types by ID or by position in this list may need checking. A test should check that the list has exactly one entry with the new ID, the code "TH_TC" and the expected label, and that all IDs and codes are still unique.